When the CRM monitor agent runs an installer that writes a lot to standard error, the run never returns, so the agent hangs. The installer run should always finish and return its standard output, however much it writes to standard error.

Core.ExecuteExe probably starts the process with both streams redirected, then reads standard output to the end and waits for exit, leaving standard error unread. Once the stderr pipe buffer fills, the child blocks on its write. It never reaches its exit, and our read of stdout never sees end-of-stream, which is a classic deadlock. I still need to look at ExecuteExe to confirm this. The fix is to drain stderr at the same time as stdout, either asynchronously or through its event handler. Reading the two streams one after the other would just move the deadlock. Whether stderr text should also go into the return value needs a look, but callers check stdout content.

The test writes a shell script that pushes about 300000 bytes to stderr and then echoes "up to date" to stdout. That is well past typical pipe buffers. It runs the script through Core.ExecuteExe on a task and asserts that the task finishes within 60 seconds and that the result contains "up to date". The script needs chmod, so the test assumes a Unix-like runner.